The two action labels for a macro key row, "Key down" and "Key up", are public constants in the Macro class, but their names, S75 and S76, say nothing about what they hold. Every reader of the recorder, the key-code lookup, the device data builders and the tests has to look up which one means press and which means release. An S75/S76 mix-up would send the wrong release bit without anyone noticing. The constants need self-describing names, and the strings written to macro files must stay exactly as they are.

Macro holds two public string constants, S75 = "Key down" and S76 = "Key up". They label the action column of a key row in a macro file. GetKeyScanCode compares the action against S76 to decide whether to OR 0x80 into the key code. RecordMacro sets Event.Action to one of them from the keyboard flags, where bit 0 set means up. For the five mouse buttons it alternates down and up bits per button. A wheel event always records a down. The names carry no meaning, and a swap between them would quietly invert the release bit, so I want names that read as what they are.

I am renaming them to KeyDown and KeyUp and leaving the string values untouched, because existing macro files contain those exact strings. I don't want a new enum or any change to the file format. The rename is only about readability, and changing the values would break every saved macro and the column checks in the data builders. Because the constants are public, every reference has to move with them. That means the sa[3], SB[3] and temp[3] comparisons in the device data builders, the GetKeyboardData helpers that pass the down action, and the tests. A leftover reference would fail to compile, so the compiler will catch any I miss, but I should still search for stray S75/S76 references across the project.

The tests should keep pinning the behaviour through the new names. An up action on "A" with scan 0x1E must give 0x84. R-Ctrl with scan 0x9D must resolve back to "R-Ctrl". A recorded keyboard event with flags 3 must come back as "R-Ctrl" with the up action, and a right click must come back as a down action.